Filtering invoices on "Niet betaald" (not paid) also lists invoices that are already paid. That makes the unpaid overview useless for chasing outstanding payments. The filter should show only invoices past concept that still await payment. Sent invoices must stay in; paid ones must drop out.

The NietBetaald branch of the FactuurstatusFilter switch keeps every invoice whose FactuurstatusID is neither 5 nor 1. Its own comment admits that this takes in statuses 3 and 4, calling them paid and refunded. That is where the bug comes from. Status 4 is Factuurstatus.Betaald (paid), while 3 is a sent invoice, which is still unpaid. So the filter has to drop 4 and keep 3. I'll add a third condition, FactuurstatusID != 4, and fix the comment so it no longer says 3 and 4 are paid.

I'm sticking with the numeric IDs the branch already uses instead of switching to a whitelist of allowed statuses. A whitelist would change which other statuses show up, and I haven't checked what those are.

A test should pin down three things for this filter. Invoices with status 4 are excluded. Invoices with status 3 are still returned. Statuses 1 and 5 stay excluded as before.